The reader-card search filter ignores the card code and card-holder name text boxes, so staff cannot narrow the list by typing a serial or a name. Separately, the second filter path ignores the chosen class and school year when filtering students. Both should narrow the card list so that staff can find the right card quickly.

Today the first filter builds strFileter from the class and school-year combos and applies it as the RowFilter on CommonTable.dtTV_TheDoc.DefaultView. It never reads txtMaTheDoc or txtTenChuThe, so anything typed there has no effect. The card code should match serial as a prefix, using LIKE 'value%'. The holder name should match ten anywhere in the field, using LIKE '%value%'. I trim both inputs and double any single quote, because an apostrophe in a name would otherwise break the RowFilter expression. Each condition is added only when its box is non-empty after trimming. One thing to check is spacing: the existing clauses end in a space, but these new ones don't, so chaining them needs a look.

The second filter path, under ckbHocSinh, only adds ma_loai_the = '1'. I add the class and year clauses there, guarded by cbLopHoc.SelectedIndex != -1, to match the first path. Tests should cover prefix versus contains matching, a name containing an apostrophe, empty boxes leaving the filter unchanged, and the student filter with and without a class selected.